Tapping the ball that is already equipped in the balls shop rewrites its saved state as if it had been swapped out, so the equipped choice can be lost. The shop should also read its balance sheet the same way the other shops now do.

When a new ball is chosen, BallsShop walks the keys of ballsDictionary and sets the save row of currentSkinName to state 1, meaning owned but not equipped. Only the old and new rows are meant to be rewritten. The loop never checks whether currentSkinName and newSkinName are the same ball. If the player selects the ball that is already equipped, that row is probably demoted to state 1, and the new-skin branch may or may not restore it depending on order. I add `!item.Equals(newSkinName)` to the demote condition so reselecting the same ball leaves it alone. That is simpler than returning early, because the rest of the selection path still runs. RacketsShop has the same loop and gets the same guard.

Loading the sheet also moves from `CloudSheetReader.ReadSheet` with `GameSettings.CloudBalanceId` to `CloudSheetsManager.ReadSheet` with `RandomIDsChunk.CloudBalanceId`. RacketsShop makes the same switch, and SkinsShop moves from `CloudSheetReader.ReadSheet` with `CloudSettings.CloudBalanceId` to the same new call. The empty or null result still falls back as before.

A test should select the already-equipped ball and check that its save state is not left at 1. It should also check that switching between two different balls still demotes the old one and marks the new one.